Two output variables are reported with the wrong unit conversion. The step size, which is in seconds, is run through a Celsius conversion, and the dew point, which is in kelvin, is run through a degrees conversion. Both should be reported as they are, unconverted, so that logged and exported values are correct.

In the output variable table, the StepSizeSeconds entry, named "stepSizeSeconds", uses CelsiusConversion. The TDewK entry, named "TDewK", uses DegreesConversion. Neither makes sense. A step size in seconds is not a temperature. A field whose name says it holds kelvin should not be shifted into Celsius or passed through an angle-style conversion. My guess is these were copy-paste slips from the neighbouring temperature and angle entries. I am switching both to IdentityConversion, which is already used elsewhere in the table, so the raw simulation value comes out unchanged. I am leaving Kind, Key, Name and Precision (1) as they are.

I considered a dedicated kelvin conversion for TDewK, but the name says the output is in kelvin, so identity is the honest choice. The other entries still need a look for the same kind of mismatch. A test should look up each of these two definitions by Kind, check that Conversion is IdentityConversion, and check that a sample value comes through unchanged.